Counting running processes for a key or a job can throw instead of returning a number. This happens when a tracked entry's process was never started or is no longer associated with the object. Such processes should count as not running, so callers always get a count.

Both ProcessCount overloads, the string-key one and the Guid jobID one, count tracked entries by reading p.Process.HasExited inside a LINQ Count. HasExited throws InvalidOperationException when no process is associated with the Process object, for example when it was never started or has been disposed or detached. One bad entry in _instance makes the whole count blow up and the exception reaches callers that only wanted a number. A process we can't query isn't something we can treat as running, so counting it as not running is the honest answer.

I'll put a small private IsRunning(Process) helper that catches only InvalidOperationException and returns false, and use it in both overloads so they stay consistent. I'm deliberately not catching everything, so unrelated failures still surface. A null Process would still throw; that probably needs a separate look. A test should pin down that an unstarted Process in the list gives a count of zero rather than an exception, for both the key and the jobID paths.